The string helpers used to build query filters and compare strings, such as escaping quotes or comparing one string against another, are called as extension methods on string. Some sites also guard them with the null-conditional operator. That makes the call style uneven, and it ties these helpers to string's member surface. I want them called as plain static methods on StringUtils everywhere, in the order-management view models, the repositories and the notes-and-attachments code. Every generated filter and comparison should give exactly the same result as today, including when a value is null.

Right now this view model builds its filters by calling Escape directly on values. The multichannel route filter uses OrderType.Api_Name__v?.Escape() inside string.Format. The assortment where-clause appends OrderType.Api_Name__v?.Escape(), Account.Account.ObjectType.Api_Name__v?.Escape() and Account.Account.account_group__v.Escape(). The pricing-rule repository does the same for the account group, and the attachments code calls GreaterThanOrEqual on a one-character substring. I want all of these to go through StringUtils as ordinary static calls. That gives one call shape and leaves string's members uncluttered. Other call sites across the project need the same treatment, so I still need a search for remaining extension-style uses of these helpers.

The main risk is null handling. With ?.Escape(), a null Api_Name__v gives null, and both string.Format and StringBuilder.Append turn that into an empty string. StringUtils.Escape(null) now sees the null itself. I need to check that it returns null or an empty string rather than throwing or producing something odd. Otherwise the filter text changes, for example into a clause matching a literal value. The account_group__v call had no null guard, but it sits in a branch that probably checks for a non-empty group, as the repository's string.IsNullOrEmpty check does. Its behaviour should stay the same as long as Escape itself is unchanged.

I am not adding any conditional logic. The static call should simply replace the extension call one-for-one, so the quote escaping, the empty-or-match pattern for record types and groups, and the template choice all stay the same. Tests should confirm a few things. A name containing a single quote is still escaped in the route filter and the assortment clause. A null order type API name gives the same filter text as before. The attachment lookup still picks the first name whose upper-cased initial is greater than or equal to the start letter.